When the comparer finds a node in the new document that has no exact match in the old one, the reported difference never says whether the node is missing from the old document or present there with different content. Each one keeps the enum's default value. Users need every reported difference labelled correctly so they can tell new nodes from changed nodes.

In the comparer, a new-document node without a match produces a DiffInstance with NewXml, OldXml (nodeFrom) and XPath filled in. Difference is never assigned, and the comment says so, so the type is whatever the enum default is. The information is already at hand, though. nodeFrom is the counterpart found in the old document, and it is null when nothing corresponds. So I set Difference from it: Missing when nodeFrom is null, Different otherwise. I don't want to reorder the enum so that its default happens to be right. That would be fragile and would still mislabel one of the two cases.

The test should cover both cases in a single document. A price element with an attribute whose text changes should come out as Different, with an XPath that includes the attribute predicate and with OldXml being the same object as the old node. A note element that is new should come out as Missing with a null OldXml. Using Assert.Collection also pins the order and the count.